In the parcel context menu, the flag that decides whether "Podział działki…" is offered is named `daneEwid`. The name suggests "registry data", but the flag really marks a parcel that comes from a split or merge done in the program. Rename it so the reason the menu item is hidden reads correctly.

For surface features, the code sets a boolean that is true when the code is "działka projektowana" or when the feature carries a non-empty "zDzialki" or "zDzialek" attribute. A second flag, `zZewidPodzialu`, is true when another feature shares the same gmlId. The menu item is offered only when neither flag is true. The comment above already speaks of a split or merge performed in the program, yet the first flag is named `daneEwid`. That name points toward registry data, which is really what the second flag covers, so the two are easy to confuse. I'm renaming it to `zPodzialuLubPolaczenia` to match what it tests.

The logic stays the same. The same conditions go into the flag, the same negated AND guards the menu item, and the click handler is untouched. Other vague locals in the split-acceptance code have already been renamed in the same spirit, such as `euc` to `format` and `zewBuf` to `celMac`. No test needs to change.